The order windows and the broadcast handler expect these classes to do more than they do. Nothing keeps the last traded and close price of a scrip when a price broadcast arrives, so the windows have no way to read it back. For orders, the windows cannot open the user's local transaction database on demand, list the order ids held locally, or load one order for editing in the same layout as the server's list replies. These gaps break order entry and modification, so the prices and local orders need to become available to those windows.

At the moment, the market-price class only builds the statement that creates the current-market-price table. It has nothing for storing a broadcast price or reading one back. The order class holds the server date and nothing else. The order windows and the broadcast code still need a price store, a way to reach the local orders table, and a way to read an order out of it, and none of that exists on these classes yet.

For prices, I keep them in memory in mobjLTPDataHash. I do not write them into the table the class knows how to create. The class probably declares mobjLTPDataHash as a synchronised Hashtable already, but I still need to check its declaration. The windows pass in a price source (a connection, a path or a table), a user id and a mode flag. I keep the read function's signature exactly as the callers use it, but the lookup ignores those arguments and reads the hash. The key joins the token, exchange and market with hyphens after trimming each part. Reader and writer have to build it the same way, so both go through one small helper. When nothing is stored for a scrip, the read returns a default structLTPValues with zero prices, not Nothing, so callers never have to check for null. Reads and writes both lock the hash's SyncRoot, because broadcasts arrive on a different thread from the windows.

The broadcast arrives already split on "|". The exchange is in part 2, the market in part 3, the token in part 4 and the last traded price in part 8. The close price in part 47 is optional. I read it only when the array is longer than 47 and that part is not blank; otherwise it stays zero. Part 8 is converted with CDec, so a malformed price will throw inside the save.

For orders, the open helper opens the user-specific transaction database only when the connection passed by reference is still Nothing. That lets a window call it freely and reuse an existing connection. With the check option set, the helper also reports whether the orders table exists. Any failure is logged and returns False, so a window can simply skip its work. Listing the ids is a plain select of the id column, joined with commas; when there are no rows the result is an empty string.

Loading one order for editing has to match what the windows already parse from the server. The reply is a series of records joined by "~". It starts with a status record of "0", an empty message and the row count, then the column names joined by "|", then three empty header records, and then the row itself with each value turned into text. The id goes in as a parameter instead of being concatenated into the query. Alongside this, other helper members go into the utility, screen-field and GUI classes, and some constant references become qualified, so that the callers compile.

A test should save a broadcast whose token, exchange and market are padded with spaces and then read it back using trimmed values. It should also check that an unknown scrip returns zeros, and that a short array or a blank part 47 leaves the close price at zero. Another test should confirm that the open helper with the table check returns False when the orders table is missing. Finally, the edit reply for one stored order should have the exact record layout, and with no matching order it should report a count of 0 and have no row record.